Two inventory bugs need fixing. First, in an item's stock movement history at a location, outgoing transfers to another location show up as positive quantities, as if stock had come in. They should reduce the running picture like other outflows do. Second, saving an inventory record without a manufacturing or expiry date stores a bogus minimum date instead of leaving the field empty.

The movement history query unions receipts, transfers and probably other movement kinds for one item at one location. The transfer branch filters on t.locationid=@location_id, which is the source, and joins business_location on t.tolocation to show where the stock went. So these rows are stock leaving this location, yet tl.qty is returned unsigned and reads as an inflow. Negating it in that branch is the smallest fix and matches the meaning of the row. I should check how the other outflow branches, sales for example, sign their quantities, so the convention stays consistent. The UI may also total these rows and should then balance. A test should pin down a transfer out of a location appearing with a negative quantity in that location's history.

For the insert, ManufacturingDate and ExpiryDate are non-nullable DateTime values, so an unset date reaches the database as DateTime.MinValue. That value may be rejected by the column type or stored as garbage. The batch number already gets DBNull when it is null, so I treat DateTime.MinValue as "unset" and send DBNull the same way, instead of changing the model to DateTime?, which would ripple through callers. The columns have to allow nulls. Tests should cover both dates unset and both dates set.